Outside Windows, the link service never hears when a HID device is plugged in, unplugged, or re-enumerates after a firmware update. Clients keep a stale device list, and a controller coming back from its bootloader is not listed again. Device arrival and removal should be picked up on every platform.

RegisterDeviceNotification in the base link service calls the base implementation and then goes on to its Windows-specific registration. Device events come from the OS there, so on non-Windows platforms nothing ever pushes into onDeviceArrival. After a firmware update the controller drops into its bootloader and comes back, but no arrival is raised, so the device monitor never rescans. The HID device list the modules read through HidDeviceCachedProvider already raises Changed when a device comes or goes. I hook that event into the same onDeviceArrival subject with a null payload, guarded by Environment.OSVersion.Platform != PlatformID.Win32NT, so Windows keeps its native path and does not get double notifications.

One catch: the provider caches its scan for a validity period, so an arrival handler could read a stale list. The provider therefore needs to reset its timestamp whenever the list it wraps reports Changed, including a list assigned later through the setter.

There is a second edge. If DeviceList is replaced after registration, my handler stays attached to the old list. That deserves a look later.

For testing, the fixture should start the service the way Program.Main does, so that notifications get registered. The firmware-update test should then check that the controller is listed again with the same id and the image's version.